The Python API for result history outputs no longer builds. Its methods (`contains`, the integration-based create and replace methods, and the field-based create and replace methods) convert their optional text arguments with a parameter name that the shared value converter does not have. The arguments concerned are `name` in `contains`, `field_name`, `cross_section`, `complex_result_type` and `output_node_coordinates`. They should keep accepting Python `None` as "not given", as they are meant to, and the file should compile again against the converter as it is now, so that scripts calling these methods work.

In this file, the optional text arguments without a substituted default go through `PythonValueConverter.ToText(value, argumentName, allowEmpty: true)`. That applies to `name` in `contains`, to `field_name` and `cross_section` in the integration overloads, and to `complex_result_type` and `output_node_coordinates` in the field-based create and replace methods. The converter's signature is `ToText(object value, string argumentName, bool allowNone)`. There is no `allowEmpty` parameter, so each of these named arguments is a compile error. The whole API layer fails to build, and not because of this file alone.

The cause is a naming drift rather than a behaviour gap. The flag only ever meant "a null from Python is acceptable here". Other call sites across the Python API spell it differently: some use `allowNull`, and some use `isRequired`, which has the opposite sense. The converter has settled on `allowNone`, which matches Python's own word for the missing value. In this file, every use of `allowEmpty` carries `true`, so the intent is plain: these arguments may be `None`. I'm renaming each to `allowNone: true`. Required arguments in the same methods, such as `name`, `integral_type` and `old_name`, already call `ToText` with two arguments. Those calls will bind to a default for `allowNone`. I'm making that default `false` in the converter, and also for `ToApiObject<T>`, so that omitting the flag means "required". That keeps the two-argument calls strict and needs no extra text at every required site.

I'm not adding an `allowEmpty` overload to the converter to satisfy these calls. It would leave yet another spelling in circulation, and it would suggest a meaning about empty strings that the flag never had. `ToTextOrDefault`, used for `integral_result`, `deformation_variable_name` and `unit`, is a different case. It substitutes a default rather than passing null on, so those calls stay as they are. The `ToApiObject<ResultHistoryOutputFilterAPI>` calls for `filter1` and `filter2` already pass `true` positionally, so they need nothing either.

The edge case to keep in mind is what `allowNone: true` returns for a null input. Elsewhere, a `contains` implementation checks `value != null` before using the result, which suggests it returns null. Here, `contains` hands `text` straight to `_dataService.ContainsHistoryOutput`, and the create methods forward `field`, `cross`, `complexResultType` and `coordinates` to the service. Whether those service methods tolerate a null still needs a look. If they don't, `contains(None)` could throw instead of returning `False`. The rename keeps whatever behaviour was intended, but I'd rather confirm it than assume it.

Beyond this file, the other Python API files need the same alignment: `allowNull` becomes `allowNone`, and `isRequired: true` becomes `allowNone: false` or `true` depending on what the argument really is. For example, `hardening` and `pressure_overclosure_type` have null defaults in their signatures, so they are optional. That translation must be made per argument, not mechanically, because `isRequired` reads inverted. I'll also grep the project for any remaining `allowEmpty`, `allowNull` or `isRequired` against these converter methods, since a single stray name keeps the build red.

For tests, the first bar is that the project compiles. Beyond that, I'd pin down three things. Calling the history output create methods with `field_name=None`, `cross_section=None`, `complex_result_type=None` and `output_node_coordinates=None` should be accepted and not rejected with an argument error. Passing `None` for a required argument such as `name` or `integral_type` should still produce the converter's argument error naming that argument. And `contains(None)` should have a defined result, ideally `False`, once I've checked how the data service handles null.